When an order has no matching row, this report's placeholder client data is one entry too short for the fields it prints, so generating it can fail instead of showing "XXX". The report should still render cleanly, with every client field showing the placeholder.

Right now the report reads the client row from cursor 2 with ReadSelect(2). When IsSelect is false, it replaces TKlient with a fallback of eight "XXX" strings, and the comment claims that covers every index used below. That is probably no longer true. The report appears to read TKlient[8], which is one past the end of the fallback. With a real row the query probably returns enough columns, so the problem only shows up on the no-row path.

I could guard each TKlient access or stop the report early, but keeping one full-width placeholder array fits how this report works. It also matches the sibling report, whose fallback is now sized to its query's column count. So I will add a ninth "XXX" and correct the comment to say nine.

I still need to check that nothing below reads past index 8, and that the cursor 2 query really has nine columns. A test should render the report for an order with no matching row and confirm it completes without an index error, with "XXX" in every client field.